Cloning a brightness result loses data. Only the image position and the min, max and average values survive, while the material position and angle fall back to defaults. Callers working with the copy then report the wrong stage position and orientation. A clone should carry every field.

BrightnessResult.Clone builds a new instance and copies only ImagePosition, Min, Max and Avg. Its doc comment says this outright: material position and angle go back to their defaults. Any code that clones a result after it has been mapped to material coordinates silently loses that mapping. I want Clone to also copy MaterialPosition and Angle, each cloned the same way ImagePosition is, so the copy shares no reference with the source. I also drop the comment that describes the old behaviour. Resetting those fields looks like an accident, not a rule anyone relies on, though callers that might expect defaults still need a look.

In the test that covers ConvertMaterialPosition formatting, I'll build a BrightnessResult with a non-default material position (2.5, 3.5) and an angle of -30 degrees, then clone it. With CoordUnit set to MM, the clone should format as "S(2.50, 3.50)" and keep -30 degrees. That pins both fields, and it uses a negative angle so a reset to zero can't pass by accident.